The large-format matching for the second camera gives results that don't agree with what the large-format match window shows. The window shows the photos mirrored left to right, but the matcher doesn't. Matching should work on the same mirrored view, so both agree.

After CalibrationImage2 this code cuts the calibrated second-camera image to one half before writing it out as MatchImage. When AxisX is below 500 (machine X, vision Y) it keeps columns from hv_Width2/2 − 100 to the right edge. Otherwise it keeps columns 0 to hv_Width2/2 − 50. Those bands assume the image is in its original orientation. The calibration routine is about to mirror the image by column right after MapImage, so that the matcher sees what FrmLFormatMatch shows. Once it does, the wanted content sits on the other side and the current rectangles would cut away the wrong half.

I could undo the mirror here, but that would defeat the point. Instead I mirror the rectangles about the image centre. The low-AxisX case becomes columns 0 to hv_Width2/2 + 100, and the other case becomes hv_Width2/2 + 50 to hv_Width2. The low-AxisX band still reaches 100 columns past the centre line, and the other band still stops 50 columns short of it, as before. A test should check that with AxisX under 500 the copies are found in the mirrored image within columns up to Width/2 + 100 (900 for a 1600-wide photo). It should also check that the template loaded for the window matches there.